The Concurso test that checks each next round loads its game covers the same transitions twice. It starts from either an Entreno (WordWipe) round or a Letris round. The Letris starts repeat what other tests in the file already cover, and the "next is Letris" row repeats a neighbouring test. It also covers Final_Game twice. Trim it to just the Entreno-lost starting point, so every transition is exercised once and the suite stays quicker and easier to read.

NextRoundLoadsItsGame takes an int first that picks the opening round. When it is 0, the test starts on a one-second WordWipe round ("1|0|3|1|" + Wipe) and waits for WordWipe_Game. Otherwise it starts on a Letris round and waits for Letris_Game. After the loss, it checks that the next round's scene loads within 20 seconds and that gameType is still Concurso. The rows starting from Letris (next round Mosaico, Wipe, or Final) duplicate the tests just above it, which already cover Mosaico and Letris as the next round and Entreno after each game. The row from Entreno into Letris_Game is duplicated by them too. Final_Game appears twice, once from each starting round. Alongside this, the Final and WordWipe tests are being reworked to drop their own overlapping setups.

I drop the first parameter and the ternaries, so Start always gets the Wipe round and the test waits only on WordWipe_Game. Three rows remain: Laberinto into Pelvilin_Game, the Movimientos/Carrera trains round into Trains_Game, and "7|4|3|0|camino" into Final_Game. I considered keeping the Theory two-dimensional, but that only repeats coverage. Nothing else in the file needs to change. The summary comment should say where the removed paths are still tested, so a reader does not think they were dropped. The test still pins down the scene name after the countdown, the Concurso game type, and Play.NoErrors.